The region formatter base class has accessors whose names do not say what they return. GetRegionValue and GetRegionAverage feed the X and Y position columns. GetRegionCount and GetRegionRank feed the process and class region ID columns. GetRegionRatio and GetRegionShare feed the distance-to-edge columns, and GetRegionDensity, GetRegionArea and GetRegionExtent read area and shape metrics. Anyone reading the row formatters has to trace each call to learn which statistic it is. The accessors, and the fields that cache their results, should be named for the metric they expose. Exported output must stay exactly the same.

Each accessor in the formatter base class follows the same pattern: if the RegionWrapper is non-null it reads a value, and otherwise it returns a fallback from RegionMetrics. The position accessors fall back to MinusOneInt, the two index accessors to ZeroInt, and the distance, area and shape accessors to MissingDouble. The names hide what is being read. GetRegionValue and GetRegionAverage are the X and Y centroid, because the row classes return them, formatted, from GetPositionX and GetPositionY. GetRegionCount and GetRegionRank back GetProcessRegionId and GetCategoryRegionId, so they are indices, not counts or ranks. GetRegionRatio and GetRegionShare back the two distance-to-edge getters. GetRegionDensity is summed per compartment by ClassPhenotypeStats as an area value. GetRegionArea and GetRegionExtent are a normalized area and a compactness measure.

I will rename each accessor after the metric it returns. That gives GetCentroidX/Y, GetProcessRegionIndex, GetClassObjectRegionIndex, GetDistanceToProcessEdge/ClassEdge, GetCalibratedArea, GetNormalizedArea and GetRegionCompactness. GetRegionName becomes GetRegionClassName, because callers use it as the containing class name and compare it to a phenotype. I considered adding comments to the old names instead, but the callers already cache results in fields such as count, rank, ratio and share. Those names repeat the confusion at every use, so a rename fixes both the base class and the call sites. The doc comment on FormatIntOrNa also cites the old index accessors and says "a real count of 0". It needs to name the renamed accessors and talk about an index instead.

This should be a pure rename. No fallback value, null check, return type or format call changes. The ZeroInt sentinel behaviour stays as it is: an index that really equals ZeroInt still shows as not available and is fetched again on each call. The negative-means-uncomputed check on the distance caches stays the same. I will only reword the comments that describe those behaviours.

Every caller has to move with the base class. RegionInfoRow, RegionStatsRow and ClassPhenotypeStats call these methods, and I will rename their cache fields to match, for example processRegionIndex, distanceToClassEdge and m_compartmentCompactness. Other subclasses of the formatter hierarchy may also call the old names, so I still need to search the whole project; the compiler will catch any I miss. For tests, exported rows for a fixed set of regions should come out byte-for-byte identical before and after. The test should include a null region, so the MinusOneInt, ZeroInt and MissingDouble fallbacks still produce the same empty or not-available text. It should also include a region whose index equals ZeroInt, to confirm it still shows as not available.